When the interactive uninstaller finishes, it deletes its own exe and Ionic.Zip.dll and then tries to remove the install folder. The uninstaller's .config file next to the exe is left behind, so the folder is not empty and stays on disk. After an uninstall the whole install folder should be gone, with nothing left over.

When the interactive uninstaller exits after reaching 100% progress, it launches a hidden cmd.exe. That cmd waits about a second with choice, deletes the executable and Ionic.Zip.dll using short names, and then runs RmDir on the exe's directory. RmDir without /S only removes an empty folder. The exe's side-by-side config (Application.ExecutablePath plus ".config") is never deleted, so the folder is probably not empty and survives.

The fix I prefer is to add one more Del for that config file, again through Utility.GetShortName, placed before RmDir. Switching to RmDir /S would also work, but it would silently remove anything else left in the folder, which is riskier than naming the file. I still need to check what GetShortName returns when the path does not exist, in case a build ships without a config. I'll also update the comment. The test should run the installed uninstall.exe itself, not Install.exe with an uninstall argument, then poll for a while until the program folder disappears and assert that it no longer exists.